The object dump written to the console lists each component's public fields, but for a Toggle it never says whether the toggle is on. That state is what matters when debugging UI. The dump should show each Toggle's on/off state alongside its fields.

The dump method prints each GameObject's name, position, z rotation, tag and active flag. Then, for every non-Transform component, it prints the type name followed by the type's public fields from GetType().GetFields(). Unity objects appear by name, or as "null". Everything else goes through Convert.ToString with the invariant culture. On a Toggle, the on/off state probably sits behind a property rather than a public field. That would explain why reflection over fields never reaches it, and it is the value I need.

I could also reflect over properties, but on UI components that would pull in a lot of noise, and some getters may have side effects or throw. So I'll special-case Toggle: pattern-match `c is Toggle g` and put "isOn " plus g.isOn in front of the field list. Other components print exactly as before. A test should check that a Toggle line shows isOn True or False as the first item.